The supply speed and the supply alarm cannot be saved from the settings screen today. Any value typed for them is lost, while the water, drain and fill speeds and the other alarms are kept. Both should be stored with the rest of the line settings.

The save routine builds `newMap` one key at a time from the text boxes. It copies `WATER_SPEED`, `DRAIN_SPEED` and `FILL_SPEED`, then the `ALARM_*` family through `ALARM_AUTO` and `ALARM_WEIGHT`. Nothing in it reads the supply speed or the supply alarm, so those two values never reach the map that gets written.

The fix that fits the code is two more assignments. `SUPPLY_SPEED` from `vSupplySpeed.Text` goes next to the other speeds, and `ALARM_SUPPLY` from `vSupplyAlarm.Text` goes with the alarms. They store raw text, as their neighbours do, and add no separate validation path. I still need to confirm that both controls exist on the form with those names. The load path probably also has to fill them from the same keys, or a saved value will look lost on reopen, so that needs a look. A test should enter values in both boxes, save, and check that the stored settings hold them under those keys. It should also check that the existing speed and alarm entries are unchanged.